In the nervous-system view, after a search, clicking this button does not clear the cerebelo2 group. The search leaves those parts as translucent x-ray ghosts, and this step assumes they were already hidden by the 3 to 2 step. The ghosts stay on screen while every other group disappears. The button should leave nothing from that group visible, whichever path led here.

In this button branch the handler looks up the tagged groups again into estados through estados5. It then turns off the renderers of several of them, but it only refreshes estados5 and never hides it. The comment explains why: the 3 to 2 step had already hidden the cerebelo2 group and its colliders. That holds for the normal click sequence. A search can also land in this state, and a search only puts cerebelo2 into x-ray instead of hiding it. So the assumption fails, and those ghosted parts survive the click. The same mismatch shows up in the musculature button, where the other layers are left in x-ray after a search.

I could make the search hide cerebelo2 itself. But the search means to show surrounding anatomy as x-ray context, so I'd rather make this step indifferent to how it was reached. I will add one more loop over estados5 that disables each renderer, matching the existing loops. Turning off a renderer that is already off is harmless, so the normal path behaves as before. I'll also update the comment. Colliders are probably already off after the x-ray search, but that still needs a look. A test should run a search, click this button, and check that no cerebelo2 object renders. It should also confirm the ordinary 3 to 2 path still ends the same way.